The helpers that turn a world point into a screen position and fire mouse events on the viewport live privately inside the selection tests. New tests for measuring and snapping actions need the same mouse simulation, so the helpers should be shared across test classes instead of copied.

Today SelectionTests has two private static helpers. At rounds layout.WorldToScreen of a Point3D to a screen point. Mouse invokes a named layout handler such as OnMouseDown through Ui.Call with a MouseEventArgs and then pumps Application.DoEvents. I want action tests that click near a box face or a vertex to measure points, area and volume, and they need exactly these helpers. Copying them into a second test class would let the two copies drift apart, so I am moving both into the shared Ui static class next to Call, Get and Click.

Ui probably does not import System.Drawing or devDept.Geometry, so I will fully qualify Point and Point3D rather than risk clashing names there. The behaviour stays identical: clicks defaults to 1 and DoEvents still runs after each event. SelectionTests drops its private copies and calls Ui.Mouse and Ui.At. Its existing assertions should still pass unchanged, which confirms the move changed nothing.